The W_CisPenale data window cannot be opened through the usual VO-style call with owner, source, resource ID and extra arguments. Its columns, edit fields, labels and caption are never set up. It should open and work like the other code-list windows.

W_CisPenale derives from DataWindow_Extended. It has its event methods, which return __Usual._NIL, but it has no constructor that takes the Clipper-style argument list. Callers that create it with oOwner, oSource, nResourceID and uExtra therefore have nothing that builds its controls. The fields oDBKS, oDBPOPIS, oDCks, oDCpopis and the two FixedText labels stay null, and there is no caption. W_Nedopl, W_Doklady, CisVerej, W_Koef and the other code-list windows get the same treatment. I follow the same pattern here so the windows stay consistent.

I am adding a params __Usual[] constructor marked with ClipperCallingConvention and naming those four parameters. It passes args to the base class and creates the DataColumns for KS and POPIS, the "ks" and "popis" SingleLineEdits, and the FixedText1 and FixedText2 labels. It sets Caption to "[[CisPenale]" and finishes with PostInit(args), so any setup in PostInit runs after the controls exist. The controls have to exist before PostInit, because PostInit probably uses them.

A test should open the window with the standard arguments and check that these controls are not null and that the caption is set.